Two PredicateFilter instances are treated as equal whenever their expressions print the same text. Predicates that capture local variables print as closure field accesses, so a filter for "id == 5" and one for "id == 7" built from the same lambda look identical. They then compare equal and hash alike, which can make caches or deduplication return the wrong filter. Equality and hashing should take the captured values into account, and the two must stay consistent with each other.

Right now ExpressionsAreTheSame and GetHashCode both call ToString on the expression tree. When a lambda captures a local, the compiler turns it into a field access on a closure object held in a ConstantExpression. ToString prints that as something like value(DisplayClass).id, never the actual value. Two filters that differ only in a captured value therefore get the same text, compare equal, and collide in hashing. I want both methods to keep going through one text-producing path so they cannot drift apart. So I'll add a single TextOf helper that rewrites the tree before printing. An ExpressionVisitor override of VisitMember visits the inner expression first. If that resolves to a non-null ConstantExpression and the member is a FieldInfo, it replaces the node with a constant holding the field's current value, typed as node.Type.

Because the inner expression is visited before the check, nested closures collapse step by step. Properties, static fields (null inner expression) and accesses on parameters fall through to the base visitor unchanged. A null closure value also falls through. Printing now depends on how each constant value prints, so values whose ToString is not distinctive can still collide. That is a weaker but acceptable limit. Tests should show that two filters from the same lambda with different captured ints are unequal and that equal captures are equal with matching hash codes.